The Obmelin 240 remessa writes no contract number in segment P, even when the envio's Cedente carries a NumeroContrato. The bank expects that contract number on every title's segment P, so the field should come from the envio's Cedente.

In the Obmelin hook LoteDetailSegmentoPMontagem, the segment is cast to ObmelinSegmentoP and the discounts are prepared. Nothing sets NumeroContrato. The title has no contract number of its own, so the generic mapping probably leaves the field empty or zero-filled. The only source for it is envio.Cedente.NumeroContrato, and the hook already receives the envio, so setting it there is the natural place. I'd rather not add a mapping on the title type for a value that belongs to the cedente. I guard against envio.Cedente being null so envios without a Cedente element keep their current output instead of throwing.

The existing Obmelin remessa test should pin this down. The segment P line l[2] should carry the contract number 0000998877 at offset 229, length 10. That probably means the test's envio XML needs a Cedente/NumeroContrato value of 998877 or 0000998877, which is worth checking against the padding.